When a lookup through `GetDataParse` finds no matching object, the callback never runs, so callers cannot tell "no match" apart from "still waiting." A failed query also never calls back. Callers should always get a call, with null when nothing is found or the query fails.

Right now the continuation on `query.FirstAsync()` reads `t.Result` and calls `pCallback` only when the object is non-null. A query with no match therefore ends silently. A faulted task is worse: reading `Result` on it rethrows inside the continuation, and no callback ever happens. Anything waiting on the callback just hangs. My fix is to compute the object as null when `t.IsFaulted` and otherwise take `t.Result`, then invoke the callback whenever `pCallback` is non-null, with the object or with null. A null callback still produces no call. Callers that relied on being called only with a match now need to handle null, and I should check those call sites.

The existing test, `GetDataParseCallsBackOnlyWithAMatch`, runs the lookup twice through an inline scheduler, with one name that matches and one that does not. It should now pin down the exact sequence: null first, then the saved object. It gets a new name to match.